The diary's day calendar loads timesheet appointments starting from the work week of the first date it shows, not from CurrentDate's work week. When the first shown date falls in an earlier week, extra weeks of timesheets are fetched. The day view should load only CurrentDate's work week.

Right now the refresh clears dayCalendar.Appointments and asks BusinessAdapter.Instance.Timesheet.GetAll for the user's timesheets. The range runs from StartOfUtcWorkWeek(dayCalendar.FirstDate) to EndOfUtcWorkWeek(CurrentDate). Whenever FirstDate lands in an earlier week than CurrentDate, that range covers more than one work week. It then pulls timesheets the view probably doesn't need, and the comment above the query repeats the same wide range. I'll compute both bounds from CurrentDate so the query covers exactly one work week, and reword the comment to match.

I'm not switching the end bound to FirstDate instead, because CurrentDate is what the user is looking at. I still need to check that nothing later in this method depends on appointments from before CurrentDate's week. If the calendar shows several days across a week boundary, those earlier days will now come up empty. A test should set FirstDate in the previous week and check that GetAll gets StartOfUtcWorkWeek(CurrentDate) as its lower bound.